If the player taps stage select on the home screen while the app is away at the other escape page (opened from the home screen), the Select scene still starts loading behind their back. Stage select should do nothing while the app is away, and work normally once it is back.

Right now the home screen's OnStageSelect goes straight into loading Select. Nothing in that path checks whether OnOtherEscape has just sent the player out to another page. So a tap that lands as the app leaves starts a scene change the player never sees. The probable cause is that the home object keeps no state for "away". I plan to set that state in OnOtherEscape and clear it when the app resumes, which EngineLoop signals with SetPause(true) followed by SetPause(false). I prefer the pause/resume signal over clearing the state after a timer, because how long the player stays away is unbounded.

The existing test is the place to pin this down. After OnMail, and after its URL assertion still holds, it should call OnOtherEscape and then OnStageSelect. It should run 60 frames and assert that Select was loaded zero times. Then it should pause and unpause and call OnStageSelect again. From there the existing checks must still pass: Select becomes active and the camera fade clears.